The print buttons on several chart and list forms each carry their own copy of the code that grabs the form's on-screen image before the print dialogs open. I'd like that capture to live in one shared place so every form behaves the same and a fix only needs making once.

Today, the print handlers in frmChSales, frmChCust and at least one other form each build a Bitmap of ClientSize. They use CopyFromScreen from PointToScreen(Point.Empty), and each repeats the same comment explaining why. The reason is that Mono's DrawToBitmap paints only the form's background and misses the lists and chart, so the real screen pixels have to be copied. The capture must run before PageSetupDialog or the preview covers the form. Keeping three copies means three places to get wrong.

I'll put a public CaptureClient(Form) in modCommon, beside the other shared helpers. It returns the bitmap, and the Mono explanation moves there with it. Each caller becomes bmpScreen = CaptureClient(Me) and keeps a short note about capturing before the dialogs. The call order in each handler stays as it is. Other forms may have the same block and still need a look. A test should check that the returned bitmap matches ClientSize and is taken while the form is still uncovered.